Turning the RMonitor display on a second time while it is already on leaves scoreboards connecting on port 5000 with nothing. A repeated enable should be harmless: the call should still succeed and a connecting client should still receive RMonitor lines promptly.

As things stand, nothing pins down what happens when EnableDisplay("RMonitor") is called while the feed is already running. I suspect the second call tries to start another listener on port 5000, or resets the existing one, so the feed stops serving clients even though both calls report Success. I want to treat a repeated enable as a no-op on a feed that is already running. Tearing the listener down and rebuilding it would risk dropping clients that are already connected. Where the service-side fix belongs, the display start path or the listener setup, still needs a look.

The test belongs with the other race-level tests that use _race.Client. It enables RMonitor twice and asserts Success both times. It then opens a TcpClient to loopback port 5000 and reads one line, with a five-second WaitAsync so a silent feed fails instead of hanging. It checks that the line starts with "$", the RMonitor record prefix. This proves a live feed is still being sent, not just that the socket accepted the connection.